Several UI tests each hand-write the same modal handler: store the message box's caption in a local variable, then click a button. The duplication is noisy and can only record one caption. A shared helper should record every caption seen and click the chosen button.

In TextWithoutBracketsIsRefused I register a handler with UI.WhenModal that copies box.Text into a nullable String and clicks "OK". Then I pump until that string is set. The same lambda appears in the SelectMap, MainForm and Editor tests. Every copy holds a single slot, so a second unexpected box would silently overwrite the first. I'll add UI.Answer(button, captions), which returns an Action(Of Form) that appends box.Text to a list and calls Click. That fits straight into WhenModal, including where it takes several handlers in sequence. I prefer returning a handler over adding a WhenModal overload, because in MainFormTests Answer has to sit beside other handlers such as Maps.Pick.

In this test I pump until captions.Count > 0, then check that form.Running is False. Other callers can now assert the whole list, for example {"Map not selected"}, which pins down that exactly one box appeared. The Editor test can use Assert.Single.